The main window's startup routine does not work. It creates plain objects everywhere and then calls members such as ObtieneRibServTecnico, nGet, nGeneraCotizacion or ShowDialog on them, so it cannot get through loading. It also calls helper routines with opaque names that have no readable counterpart. I want the window to load fully. Enabled add-on ribbon pages should appear, the login dialog should show, and the start-up maintenance should run: numbering, recargo, exchange rates, the current period, environment entries, bank and costing checks. Nothing else should change, because this routine gates every session.

Today the load routine of x5AL builds almost every collaborator as New Object. Examples are objRibMaster, objUpgrade, frmX, objParam2, objXparam, objCotizaciones, objpp1, objXx1, objBanco and objCosteo, and the routine then calls specific members on them. System.Object has none of those members. With late binding every such call probably fails at run time with a missing-member error. The first one comes at objRibMaster.ObtieneRibServTecnico, so the form never gets past building the ribbon. The calls x5PX, j8SJ, e1KF, Fn17, t1YS and Yf12Nq are also unclear. I want them pointing at the routines that actually do the connection check, load the main data, set ribbon access by user, and register menu options.

The cause is simply that the concrete types are missing. My fix is to instantiate each real class at its declaration: cRibAddOns for the add-on pages, cServidor for nObTieneFechaCAB, frmLogin for the login, and x5CW for nGet(1). I also use x5CQ for the numbering and recargo, cCotizaciones, cPeriodo, cEmpresa, cEntorno, cEntornos, x5AO for nGetParam(35), fAvisoInicio, cBancos and cCosteo. I am choosing typed declarations over keeping Object and only changing the New expression. Typed declarations let the compiler catch a misspelled member, which is exactly the kind of failure I am fixing.

Some variables stay Object on purpose. objRibServTec is passed ByRef into parameters declared As Object, so it has to remain Object. A fresh one is still created for each add-on, as the comment explains. objParametros2, objParamX, objPuff, objEmpresa and objParam35 only receive return values, so their initial New Object is discarded anyway. I leave objEncriptacion declared As Object but construct it as cParamCripto. objXX and the licence flag stay untouched.

For the renamed helpers I still need to check that VerificaConexion, Ex08, CargaDatosPrincipal, nSetAccesoXususRibbonRib, RegistrarOpcionesMenu and t3P1 exist in the partial class with matching signatures. i6ZB takes MyGlobal.Version, so its parameter type needs a look against the CInt value. In the companion partial file I also need to fix the same pattern: MostrarFormulario becomes OpenChildForm, the login helper uses cEntornos and eCnLogin, and eConex becomes a real ExeConfigurationFileMap opened via OpenMappedExeConfiguration.

A few edge cases. objParam2.nGet(1) returns an x5DA read from ParamGenerales. If record 1 is missing, the Valor < 54 comparison probably hits Nothing, and whether that read can return empty needs a look. Numbering via nGeneraNumeradores(999, 19) runs only while Valor is below 54. Exchange rates are generated only when V01 equals "1". cPeriodo.nAlt uses INSERT OR IGNORE, so reopening the window in the same month is harmless. cCotizaciones likewise ignores a day that already has rates. Each add-on uses a new cRibAddOns, and Habilitado sets blnOk itself, so a disabled add-on leaves blnOk False and no page is added. The fAvisoInicio block still uses two instances, one for ControlCodBarAPI and one for the dialog, and I keep that as it is. v is still overwritten by each later call, so only the costing result reaches the final report.

A test should load the window against a database where some AddOns rows are enabled and others not. It should assert that only the enabled pages appear, with the service page carrying its Diagnósticos group. It should also check that a Periodos row exists for the current year and month after one or two loads. Cotizaciones should gain today's rows only when parameter 17's V01 is "1". Finally, load should complete without a missing-member error.